On the personal tax form, restoring the previous-year view leaves several panels and two labels hidden, so the layout comes back incomplete. Also, editing the current-year net chargeable gain amounts for self or spouse is not recorded as an unsaved change, so those edits can be lost without a save prompt.

The method that shows the previous-year columns sets panel14, panel93 and panel91 visible. The companion method, documented as hiding the previous-year columns and sliding the current-year controls left, probably also hides panel16, panel20, panel22, panel24, label133 and label139. None of those is turned back on, so they stay hidden after a toggle. I'll make them visible in the same method. That keeps show and hide symmetric without restructuring the layout code. I still need to check the hide method and confirm that these six controls are exactly the ones it hides.

Separately, the TextChanged handlers for txt_chargegainamidrtself_cy and txt_chargegainamidrtspouse_cy only recompute the sums. Other handlers probably set boolChange to mark the form dirty. I'll set boolChange = true before calling SumNetChargeableGainSelf or SumNetChargeableGainSpouse. A test should toggle previous-year off then on and assert all those controls are visible. It should also type into either field and assert the form reports unsaved changes.